Hashing a read-only file with `FileHelper.GetMD5HashFromFile` fails instead of returning the hash. `StringHelper.Encrypt` also returns identical output every time it is given the same text. Hashing should work on read-only files, and repeated encryptions should differ while each still decrypts back to the original.

Today the MD5 test writes "abc" to a temp file, checks the known digest and deletes the file. The file is always writable, so the test never exercises the failing case. `GetMD5HashFromFile` opens its `FileStream` with only `FileMode.Open`, which requests write access as well as read, so a read-only file is rejected. It also closes the stream by hand rather than through a using block. I want the test to mark the file `ReadOnly` before hashing and expect the same digest. It must then set the attributes back to `Normal` before `File.Delete`, because the delete will probably refuse a read-only file and leave the temp file behind.

For the string helper, `Encrypt` with DES uses the key as the IV, so equal inputs always give equal output. The helper moves to AES with a fresh IV stored ahead of the ciphertext, and `Decrypt` reads that IV back. A new test should pin both parts of this. It encrypts "meeting" twice and asserts that the two results are not equal. It then asserts that each result decrypts to "meeting", which proves the stored IV is read back correctly.